When the program loads its device servers, the Ozon Posting Manager server has a field of the WPF window's type. On machines where WPF cannot be loaded, that type fails to load, and it takes the other servers of the program down with it. The server should load with its seller settings (address, login) everywhere, so that only showing the window needs WPF.

Right now PostingManagerServer keeps a field of type PostingManagerWindow, and StartWorking builds, wires and shows that window in a lambda passed to the dispatcher. StopWorking closes it through the field. The field's type is part of the class layout, so loading PostingManagerServer already needs the WPF assembly. Where WPF is missing, loading the class fails, and that probably breaks ServerHost.LoadServers for every server listed, not only this one.

I'll replace the field with an Action that holds the window's Close method. StopWorking invokes it through the dispatcher, guarded by a null check. The code that builds the window moves into its own private method, ShowWindow, which StartWorking hands to dispatcher.Invoke. That way the window type is only touched when the method is JIT-compiled, not when the class loads. Keeping it in the lambda would likely also work, but a named method makes the boundary clear. A comment on the field explains why it isn't typed. The test writes a config file with one PostingManagerServer entry and runs LoadServers. It then checks that exactly one server loads, with its ToString, HTTPAddress and UserLogin intact.